The category list screens disagree on how they tell a category with its own points of interest apart from a group of subcategories, so single categories can open empty. The "more" pagination button may also be put into the layout twice. Both should work consistently.

InitialLoadSource only fills its list directly from ContentManager.Instance.GetPointsOfInterestGroup when mainCategory.Type equals MainCategory.Types.DIRECT. The map view's POIDataSourceSetup checks a different value, MainCategoryType.POI. Categories are now built in one place as either single ones (with a classNameHashCode) or groups (with subCategories). So both views should test the same value, CategoryType.SINGLE, instead of keeping two parallel enums. I still need to check where CategoryType lives and how Type is derived, probably from whether subCategories is set. Group categories must keep starting from an empty list.

In the pagination block, moreButton is added to stackLayout.Children and also to viewList. viewList is probably attached to the same layout later, which would insert the button twice. I'll add it only to viewList. A test should confirm that a single category opens with its POIs, a group opens empty, and exactly one "more" button appears after a paginated load.